Some report code names break kinds and column fill orders with words that the rendering enums in C1.Win.FlexReport.Rendering do not define: SimplePage and KeepTogether for forced breaks, and NotSet, Vertical and Horizontal for the column order. That code does not compile. Those names should work and mean the existing values, with no change to any stored number.

The first enum has Column and Page, probably after a leading None. The column-order enum has None, Down and Across, and its doc says None is 0 so that a default value means no column layout. Callers, such as the forced-break path through Breaks.AddForcePageBreak and the code that reads the report's and sections' column settings, use other names for the same ideas. A forced page break is Page, a break to a new column is Column, "not set" is None, top-to-bottom is Down and left-to-right is Across. I add these as aliases instead of new members or a translation layer. That way each value stays the same number, None keeps its default of 0, and no mapping code is needed.

The catch with aliases is that two names share one value. A switch that lists both would have duplicate case labels. ToString or Enum.GetName may return either name, so anything that prints or round-trips these values needs a look. A test should check that each alias equals its original member and that the existing numbers, including None at 0, do not move.